Several local variables in the app have names that say nothing about what they hold, such as x, _platformPathInfo, uri, li and IncorrectConversion. Readers have to trace each assignment to work out what they mean. They should be renamed to describe their contents, with behaviour left exactly as it is.

In this file, the result of cHelp.ReadUpdateFile() is stored in a variable named x. That value decides the switch, which according to the comment acts on codes 1, 2 and 3, while 0 and any other value go straight to the connection test. Calling it updateStatus makes the switch readable without looking up ReadUpdateFile. Inside the result branch, the local _platformPathInfo uses an underscore prefix, which in this codebase usually marks a field such as _selectedConnection or _isInAction. I'll rename it to platformPathInfo so it doesn't look like class state.

The rename is purely local. The switch cases, the DependencyService lookup, GetExternalCacheDir and the "/reupdate.txt" path all stay the same. I'm doing the same cleanup in the other files, such as the web view renderer, the table check and the sign formatting, and a few of the new names there are German. After the rename the project should build with no remaining references to the old names. A test would assert only that behaviour is unchanged.